In the Beyond.Gameplay namespace, the `Modify(MovementSetting config)` method has an empty body. Any movement override asset or component that calls it leaves the target settings unchanged. Designers can tick an override for walk friction, rotation smoothing, jump height, gravity, falling speed or lean amounts, and nothing happens in game. Each enabled override should write its value into the given `MovementSetting`. Fields whose override is off should keep their current values. Without this, per-character or per-state movement tuning cannot take effect.

Right now `Modify` does nothing with `config`. The class already holds a value and a matching `_override_` boolean for each tunable movement parameter. These cover the four frictions (walk, run, sprint, no-input), rotation smooth times and speed scales per gait, max jump height, gravity, falling gravity on land and in water, max falling speed, the lean amount scale, and lean smooth speeds per gait. Those fields are never read, so whatever a designer configures is lost. The fix is to go through every pair and apply the value only when its flag is set, so untouched parameters keep whatever the config already holds.

I want to route each write through a per-field `Modify_*` method on `MovementSetting` rather than assigning its fields directly. That keeps any bookkeeping inside `MovementSetting`, such as recomputing derived values like jump velocity from height and gravity. I still need to check that all nineteen `Modify_*` methods exist with matching float signatures, and add any that are missing. I am keeping a separate if per field instead of a reflection loop, because it is explicit, cheap, and easy to check against the field list.

Edge cases. With no flags set, `config` must come out identical. Setting gravity without jump height, or the other way round, should change only that one field. Order might matter if one modifier derives from another, which is worth a look in `MovementSetting`. A null `config` is not handled and would throw on the first enabled override. A test should enable a single override and assert that only that field changes. It should also enable all of them and assert every value is copied, and confirm that disabled overrides leave the original values intact.